The login view's code-behind carries several local variables whose names mislead the reader. The out parameter filled by the URL parser is called a "parse result". The About dialog is held in a variable called "patchDetails". The flag that is true when a name contains forbidden characters is called "notMatch". The base64 server-address decoding uses vague "str" names. There is also a throwaway template local that is read once and used right away. I want these names to say what the values really are, with no change in behaviour, so the login and anonymous-call paths are easier to follow and maintain.

This is a naming cleanup in the login view, and behaviour must stay exactly the same. In OnLoaded and in the scheme-call branch, the code copies comboUserHistory.Template into a local ControlTemplate called templ. It then calls FindName("PART_EditableTextBox", comboUserHistory) on that local, casts the result to TextBox, and turns off the input method when the result is not null. The local is used once and adds nothing, so I fold the Template access straight into the FindName call. The cast and the null check stay as they are.

In unLoginAnonymousCall, AppUtils.ParseUrl returns the name-value collection into nvc and fills an out string called parseResult. That name suggests the out string is the result, when the collection is the real result. I believe the out value is the base part of the URL, without the query, so I rename it baseUrl. Before I commit to that name, I still need to check ParseUrl's signature and confirm what it actually writes there. If it writes something else, the name has to follow what it writes.

The addr branch reads "addr=" from mAnonFulllStr, checks it with IsBase64Formatted, decodes it with Convert.FromBase64String, and turns the bytes into text with a UTF8Encoding(false). The decoded string then goes to both dbUpdateServerAddress and setServerAddress. The names strBaseDecode, strDecode and strDecodeString describe types and steps, not meaning. I rename them to addrBytes, utf8 and serverAddress. The encoder settings and the order of the two service calls stay the same, and so does the length check on addr.

In tbAbout_MouseUp, the window is an AboutWindow, yet the variable is called patchDetails, probably left over from copied code. I rename it aboutWindow. It still unchecks tbMenu, sets Owner to this, and calls Show.

In the anonymous-call validation, the regex flags any of the listed characters in displayName or callNumber, and the result is combined with |=. The flag is true when a forbidden character is found, so the name notMatch reads backwards. hasIllegalChar says what it means. The regex text, the |= combination, the log line and setting LoginState to E_LOGIN_FAIL_UNKNOWN on the view model all stay the same. I deliberately do not touch the pattern itself, because changing what counts as illegal would change behaviour, and that is outside this task.

Every renamed variable is local to its method, so no other code refers to these names and nothing outside this file needs to change. I will still search the project for any reflection or string-based lookups of these identifiers, although that is unlikely for locals. Existing tests, or a manual pass if there are none, should confirm four things. The editable textbox still has the input method turned off after the view loads and after a scheme call. A base64 addr still ends up as the server address in both the database and the service. The About window still opens with the login view as its owner. A display name or number with a colon or a bracket still puts the view into the unknown login-failure state.